The generic helpers that decode a server message into its proto type and forward it as a notification currently live on FactionVsProxy. SpanLadderProxy and many unrelated proxies (ranking, treasure, red envelopes, pets, spoor and others) call into the faction-vs proxy just to parse their own replies. That couples every feature to one specific gameplay proxy and makes the shared helpers hard to find. These read/reply helpers should be reachable from a neutral shared messaging utility. Message handling behaviour should stay exactly as it is today.

Right now SpanLadderProxy's constructor registers listeners for 50102000, 50102001, 50102004 and 50102006. Each one decodes the payload with FactionVsProxy.read<T> and passes the result to toWindow. The 50102000 handler also sets SpanLadderUtil.isOpen from left_tick when the message is non-null. The private handlers rFightInfo, rFightPlayers and rResult use FactionVsProxy.read as well. The code depends on FactionVsProxy only for these generic decoders, and that has nothing to do with faction battles. The same pattern runs through the other proxies, most of which call FactionVsProxy.reply<T>(bc, notificationName).

The cleanest home is MsgUtil, since every proxy already goes through it for addEventListener. I'm putting read and reply there, so callers change only the class qualifier. I considered a shared base class for proxies. It would force an inheritance change on every proxy and would not help the static lambdas that only need a decoder. I also considered leaving thin forwarders on FactionVsProxy. That keeps the coupling alive, so I'd rather switch every call site over. Whether FactionVsProxy keeps its own copies for internal use, or drops them, is something I still need to check once everything is migrated.

The behaviour has to be identical. read must still return null on failure, because the null checks in rFightInfo, rResult and the 50102000 lambda depend on that. The 50102005 handler inspects ByteCode.getErrorCode directly and does not use these helpers. Every proxy that referenced FactionVsProxy.read or reply needs updating, including files not touched here, and a project-wide search should confirm none remain. A test should pin down the following for MsgUtil.read and reply. A valid payload decodes to the typed proto. An error or undecodable payload yields null and, in the reply case, sends no notification. reply sends the given notification name with the decoded body.